The version watermark in the top right of the vote screen always reads "V1.0" because the text is hardcoded. Each release then needs a manual edit, or the watermark shows a stale version. It should show the mod's actual current version, so that screenshots and bug reports identify the build correctly.

In VoteUI's OnGUI path, the watermark label is built from a literal string ending in "V1.0". That number drifts from the real plugin version as soon as the mod is bumped. I want the label to pull the version from one place. Plugin.Version looks like the natural source, so I'll concatenate it after "RENLELIO's Lethal Goes Rogue(Like)! ". I still need to check whether Plugin.Version already carries a "V" prefix or is a bare number like "1.0.0". That decides whether the label reads "V1.0" or just "1.0", and whether I add the prefix here. The right-aligned style and the rect stay as they are.

While I'm in the file, I'm tidying the fully qualified UnityEngine.Texture2D references on the px field and in Fill down to plain Texture2D. The file already uses unqualified Color, GUI and Rect, so UnityEngine is presumably imported and this is purely cosmetic. To test it, I'd check that the watermark text equals the expected prefix plus Plugin.Version, so a version bump shows up on screen without touching VoteUI.